When a goblin enemy is killed in Level 1, nothing handles its death. No score or slain count is awarded, its waypoint is never released for other enemies, and it neither plays a death animation nor disappears. What should happen is this: the kill adds the slain score, raises the slain count by one, frees the enemy's spot and stops its movement. If the player is still alive, the death animation plays and the enemy is removed shortly after, with the global enemy counters updated. If the player is already dead, the enemy stays and plays its win emote.

EnemyAction already manages waypoints. Its move routine picks a random connected point that no other enemy holds and swaps which point is marked taken. It has no death path, though. I need a coroutine that does the bookkeeping at once and then branches on playerStatus.GetPlayerHealth(). It finds the "Enemy Initialize", "Score" and "Slain Count" objects by name, the same way the scenes build them. It sets onDeath so other routines can probably stop acting, calls AddScore with slainScore and AddSlain with 1, and returns stayPoint through AddAvaliableList so the spot can be reused.

To halt any tween in progress, I issue a very short iTween.MoveTo to the enemy's current position. I prefer this to tearing down tweens wholesale, because other tweens on the object may matter. I also play a random clip from deadSound. After a 0.05 s pause, a living player gets the animationDeathName animation. One second later, GlobalStatus.enemy goes up by one, enemyInPlay goes down by one, and the object is destroyed. A dead player means the enemy plays animationWinName and is not destroyed, so the scene ends with the goblins celebrating.

The counters must not move until the animation finishes. A test should shoot a goblin in Level 1 and check three stages. Right after the shot, the score should be 500, the text should read "Slain : 1", and enemy should still be 0. After 0.1 s, "dead2" should be playing. After another second, enemy and enemySlain should both be 1 and the goblin should be gone. Whatever increments enemySlain needs a look, since this routine does not touch it.